The drop-down of DropDownTypeSE entries should return each entry's code as its selected value, like the other smart-enum pickers, instead of its old "value" member. A single key keeps selections stored and compared the same way across these lists.

Right now the DropDownType constructor passes ValueMember.Value to the base smart-enum drop-down unless showOnlyCaption is set. In that case it uses ValueMember.Caption. Other smart-enum consumers are moving to ValueMember.Code. The VAT-type modal browser moves from Value to Code, and the special-date button moves from ValueName to Code. That suggests Code is meant to be the one identifying member, and this drop-down would be the odd one out if it stayed on Value. I am only changing the non-caption branch. The showOnlyCaption path keeps Caption, and the onlyUsedInExtensions filtering stays as it is.

The risk is downstream. Any code that reads EditValue from a DropDownType control, or that pre-sets it, probably expects the old Value form. That code, and any persisted parameter values, still needs a look. A test should check three things:
- selecting an entry yields its Code;
- showOnlyCaption still yields the Caption;
- the extension-only filter still limits the list.